When a job has a trailer listed before its truck, the trailer number is lost: the request goes out with the truck as the vehicle and an empty trailer field. Both numbers should be kept. The trailer should stand in as the vehicle only when no power unit has a number.

The loop over the job's vehicles fills `vehicleNumber` and `trailerNumber`. The fallback that moves the trailer into the vehicle slot and clears `trailerNumber` sits inside that loop, so it runs on every pass. With a trailer "T1" first and a truck "V9" second, the first pass finds no vehicle number yet and promotes T1, emptying the trailer field. The next pass then sets `vehicleNumber` to V9, leaving V9 and "". The fallback decides too early, before every entry has been seen.

I could add guards inside the loop or stop once a truck turns up. The simpler and correct fix is to move the same check after the loop, so it runs once on the final values. That gives V9/T1 for either order, and T1 with an empty trailer when only trailers exist. The check still trims `vehicleNumber` but tests `trailerNumber` only with `IsNullOrEmpty`, which I'll leave as is. Tests should cover trailer-then-truck, truck-then-trailer and trailer-only.